Every test that boots the game has to start its own account service alongside it and remember to dispose it. This duplicated setup is easy to forget or get out of order. The test harness should give each started game its own account service and tear it down with the game.

Today each test that needs logins or accounts pairs `using AccountService accounts = TestGame.StartAccounts();` with `using TestGame game = TestGame.Start(...)`. The dedicated-server channel test then posts to `accounts.BaseUrl + "/api/v1/auth/login"`. The multiplayer fixture keeps an `Accounts` field next to `Game` and disposes both. The service's lifetime is really the game's lifetime, yet every caller manages it separately. That is duplication and a chance to leak a service or dispose it in the wrong order.

I'll make `TestGame` own the service. `Start` and the restart path each call `StartAccounts()` and hand the result to the constructor. It is exposed as `Accounts`, and `Dispose` disposes it right after `PlayerLoop.Reset()`. The alternative, a shared static service, would carry state across tests, so I keep one per game. Callers drop their own service and the `SelroFen.AccountServer` using. This test reads `game.Accounts.BaseUrl` instead. Other test files need the same cleanup. One thing still needs a look: whether a restarted game disposes the earlier game's service. A test should pin down that the tamer login still returns a token through `game.Accounts`.